In the Shashki game's onContext override, the local variable holding the downcast VELDETOShashkiContext is named "uncontext". That name is misleading and makes the method harder to read. Give it a clear name that says it is the Shashki-specific context. Behaviour must not change.

Right now onContext downcasts the incoming VELDETOGameContext with "as" and stores the result in a local called uncontext. It reads m_dataUsers from that local when it walks m_places, and later m_dataGame.node("board") for the board data. The name suggests "not a context" or something undone, which is wrong. The value is the Shashki context itself. I'll rename it to shashkiContext, which matches the type name and reads naturally at every use site.

This is a pure rename inside one method, so all three references need updating: the ContainsKey check, the indexer lookup and the board node lookup. Nothing outside the method touches the local. I'm not adding a null check after the "as" cast, because that would change behaviour and falls outside a rename. No new test is needed. Existing behaviour around user data and board loading should stay exactly as it is, and a build confirms no reference was missed.